The test suite carries a notificator test, Notificator_TranslatesAndShows_SilentHoldsBackUntilVerbose, that pins down behaviour we no longer want this suite to cover: translating keys, holding messages back in Silent mode, releasing them in Verbose mode, logging them and clearing them after the display time. Related gate and token tests elsewhere are being trimmed too. The wanted outcome is a leaner suite without that check, which still builds cleanly and keeps its other tests unchanged.

The notificator test resets TestWorld, loads the language resources and sets the culture to en-US. It switches NotificatorComponent.Instance to Silent, shows "Button.Cancel" as an error and expects no Text children. It then switches to Verbose, shows the unknown key "No.Such.Key" and expects the texts "Cancel" and "No.Such.Key" in that order, plus the log line "Log: Notification (Error): Cancel". Finally it runs frames for DisplaySeconds + 0.2 and expects the texts to be gone. That covers translation, mode buffering, log format and timing all at once. It is the notificator expectation we are dropping from this suite, so I will delete the test outright rather than rewrite it around new assertions.

Once it is gone, the Assets.Scripts.Components and Assets.Scripts.Framework imports probably have no remaining users in this file. They likely supplied NotificatorComponent, NotificatorMode, NotificationType and EngineHost. I still need to check that TestWorld and the other helpers don't come from those namespaces before I remove the usings. The neighbouring tests, such as the ScreenHelper DPI check, stay as they are. What should hold afterwards is simple: the project compiles without unused or missing imports, and the remaining tests in the file pass unchanged.